The generated ActiveX host classes carry large pass-through surfaces (properties and methods such as URL, Value, DropDown, AboutBox, GameState, OpenName) that nothing in the project uses. These classes are slated to shrink to what is needed to create the control and hook its events. The tests for the WOW2 control must keep checking the pre-creation failure and event unsubscription behaviour. They must stop relying on members that are going away or on internal fields of the generated sink helper.

Right now the "before the control exists" test checks two things. Navigate throws InvalidActiveXStateException, and so does reading URL. URL is one of the pass-through members being dropped from the host, so that assertion has to go. Navigate stays as the one call that proves the missing-ocx guard. The same trimming applies elsewhere: the Outlook, button and Groove tests each keep one surviving member and lose the others. The Outlook example also stops setting Value and only catches NotSupportedException. The unsubscribe test has a subtler coupling. It finds the cookie to expect by scanning point.Sinks, casting each value to _DWow2CtlEvents_SinkHelper and checking whether m_OnCharDelegate is non-null. That ties the test to the helper's field layout, which I don't want it to depend on.

I plan to have the fake connection point record cookies in the order Advise hands them out, in a new Advised list next to Unadvised. Then the test can expect the OnChar cookie to be Advised[1]. Using index 1 assumes OnChar is the second subscription the test makes, so I need to confirm the ordering in that test before relying on it. The test should still check that exactly that one cookie is unadvised and that a single sink remains, so removing OnChar doesn't disconnect the other handler.